The generated schema-registry entity classes, PartnerService among them, expose an IValidatableInternal.ErrorMap that is never initialised. It stays null, so anything that records or reads validation errors through it can fail. These classes also still import namespaces from the old Messaging and related packages that they no longer need. Every generated entity should start with a usable, empty error map.

Right now PartnerService declares IValidatableInternal.ErrorMap as a get-only auto-property with no initializer and no setter. Nothing can ever assign it, so it is null for the whole life of the object. Validator.ValidateAndReturn takes `this` on every property set. If it, or whatever reads the validation state, touches ErrorMap, it probably hits a null reference. I need to check how the Validator uses the map. Either way, a dictionary that can never be created is a bug. The simplest fix is an inline initializer that sets it to a new Dictionary<string, object>. I write that type with a full global:: name because these files mix namespaces, such as LanvaRen.UEM.SchemaRegistry.V1.*, where a short name could bind to the wrong type. The sibling generated classes, for example UserCustomAttribute, ApplicationCreate and ApplicationDelete, need the same initializer. While I am in this file I also drop the unused Messaging.Json, Validations, and the CegNs, CmdNs, ComplianceNs and IoTNs usings, so the file stops depending on packages it no longer uses.

A test should build a fresh PartnerService and cast it to IValidatableInternal. It should assert that ErrorMap is non-null and empty. Then it should set SupportedDeviceTypes and check that this does not throw. A second instance must get its own separate dictionary, not a shared one. After trimming the usings, the project must still compile.